Code that already holds a DrawingDocument cannot ask the board data retrieval service which component model labels are visible for a variant. Today only a private helper does this, and it needs the board data and document options passed separately. Callers should be able to pass just the document, variant name and component display settings.

Today GetVisibleComponentModelLabelNames is private. It takes IDocumentBoardData, DrawingDocumentOptions, the variant name and the per-component ComponentDisplaySettings. A DrawingDocument already carries BoardData and DocumentOptions, so I add a public overload that takes the document and forwards those two properties. I prefer this to making the existing method public, because callers should not have to pull the document apart themselves. It also leaves a single implementation of the visibility rules. The wrapper does no null check of its own; a null document fails when its properties are read.

Alongside this, the service uses Contracts.BoardLayer for the layers it builds, and GetLayer returns Contracts.BoardLayer. The unqualified BoardLayer in the filter parameter of RetrieveShowedLayers is probably ambiguous or resolves to the wrong type, so I qualify it as Func<Contracts.BoardLayer, bool>. Tests should check that the overload returns exactly what the private method returns for the document's own board data and options. They should also check that RetrieveShowedLayers still applies its filter to the Contracts layer type.